Development and validation runs need to set up server-side combat scenarios on a networked player. Right now the only server-side development helpers cover things like revive protection and revive progress. There is no way to place the player where the server's hit checks will look, to hold them there while a hostile attack resolves, or to open a dodge, guard or party-shield window on demand. Without these, smoke tests of authoritative combat can't reliably recreate hits, perfect dodges, guards or shields, so those paths go unverified.

The existing development helpers on this player are server-only setters. For example, the revive-protection one writes `reviveProtectionUntil` from the server time, and the revive-progress setter is gated on `IsServer && IsDowned`. Hostile attacks resolve against server state. That state includes `serverPositionHistory` and the dash window fields `dashInvulnerableFrom`/`dashInvulnerableUntil`, plus `guardUntil` and `partyShieldUntil`. A test can't drive any of these directly, so a combat smoke test has no deterministic way to stage a hit, a dodge or a guard.

I'm adding a family of development methods in the same style. Each one except the clear method returns early when not on the server or when `NetworkManager` is null. Moving only the transform would leave history-based lookups seeing the old position, so placement also records a history sample at the current server time. A locked variant stores `developmentCombatPosition` with `developmentCombatPositionUntil` set to `double.MaxValue`, and clearing resets the until-time to 0. Hostile resolution still needs to read that override, and I need to check where that lookup belongs.

A granted dodge window is treated as a fresh dash. It resets `serverPerfectDodgeRewardedThisDash` and `serverTrinityRetaliationRewardedThisDash` so the rewards can trigger again. Guard and shield windows use `Math.Max` with the existing value so they never shorten a window already granted. Negative durations clamp to zero through `Mathf.Max`.

Tests should check three things. First, a locked position keeps being used until it is cleared. Second, a dodge grant lets a second perfect-dodge reward through. Third, calls made on a non-server instance do nothing.